The scenes our engine tests build are too bare for play beyond the menu and stage basics. Once the player, zombies, npcs or the dummy weapon test run, game code reaches for parts a real scene holds and gets null: sound clip arrays, the HP bar list, unit models with their animation clips, the stage's stars, the boom and mine items in the pool, and the upgrade screen's type buttons. Flying cash and bullet icons also act as money. The built scenes should hold what the game expects, so unit-level tests can run real gameplay.

Today the Sound object is added with nothing assigned. No HP bar list exists. Chr wires a unit without a model, and the zombie maker always makes a "Zombie_001" UnitZombie. The pool's Dummy_Zombie is a bare object with only a DummyZombie component. A stage has floors, a start point, zombies and a StageEnd, but no stars. The tutorial panels stay active after they get their UIPanel. Every MoveMoney made by Follow is active from the start, and the cash and bullet icons keep MoveMoney's default type. These gaps show up as soon as units animate, take damage, or play sounds.

The main need is a model on every unit. I plan a Model helper that adds a "model" child with UnitAnimation and an Animator. It fills AnimationList from one table of clip names, marks the looping ones from a second table, and puts "attack01" and "attackback01" on the layer list, since layer 1 holds the upper-body attacks. Each clip is loaded from Resources under "Ani/" and given a length of 0.5, so clip timing in tests does not depend on the asset. I need to check that every listed name loads. Resources.Load gives back null for a missing one, and setting its length would then throw while the scene builds.

The zombie maker becomes generic over T : UnitZombie and takes a name. That lets the pool's Dummy_Zombie share the real zombie's build: tm_StumPos one unit up, a model, and the attack box. I considered keeping a separate dummy path, but DummyZombie probably reaches for the same fields, and two builders would drift apart. The attack point stays at the zombie's position plus (0.5, 0.5) in world space. The StageEnd box gets centred at 0.5 and grows to 2 units tall, so a player standing on floor 0 is sure to enter it.

The smaller pieces follow the same logic. Sound gets its arrays loaded from "Sound/fx", "Sound/key", "Sound/bgm" and "Sound/weapon" with counts of 50, 4, 4 and 7, and those counts have to cover every SOUNDMENU and BGMLIST entry. A "1_HpBarList" HpList gets two HP bar prefabs, each with a TweenScale, a ui_HpBar and its Hide. Each stage gets three stars, nine units apart, with their StarNum set. The pool gains Item_Boom and Item_Mine, both pointed at "fx_Boom". The upgrade screen gets one type button per Info.EquipCount, each with a "btn" box that carries a UIButton.

For the icons, I set the cash and bullet MoveMoney types so a collected coin is not counted as the wrong currency. Wire gives every MoveMoney a fixed flight range of 0.6 to 0.9 seconds, so tests know about how long a coin is in the air. A MoveMoney child is now made inactive, because flying coins should wake only when shown. Otherwise the prefab's own coin might run its flight inside the prefab. The tutorial panels start hidden, as in the menu's real state.

Tests should build a stage and check three stars with StarNum 0 to 2, and that walking to StageEnd ends the stage. They should spawn pooled dummy zombies and items without null references. A zombie hit should show an HP bar, and the unit's animations should play by name. Collecting cash or bullets should add to the right counter, not to money.